Across the codebase, many getters and factory Create methods copy a value into a local named Result and then return it. The pattern is noise carried over from Delphi style. Clean these up so each member returns its value directly, with no change in behaviour.

In this file, the getter for FDestroying and the getter for FParentElement each assign the field to a local Result and return it. The metaclass Create(TIWMarkupLanguageElement AParentElement) does the same with the result of Activator.CreateInstance. Other units have the same habit, in the text, binary and tag elements, the container layout, the base control factories, and the button and container implementations. So I want to apply one mechanical rule everywhere: when a member only assigns to Result and returns it, return the expression itself.

The semantics stay the same. The types are unchanged, the expressions are evaluated once in the same order, and the [param: In] setters and the virtual and override signatures are left alone. I am not converting these to expression-bodied members or auto-properties, because that would widen the change and could alter how the code reads next to its siblings. No new tests are needed. The existing tests for property values and for factory Create should still pass, and that is what shows the edit is purely cosmetic.